The OOB response scans talk to the oscilloscope through SCPI strings. They build those strings by concatenating doubles, and they parse the scope's replies with Convert.ToDouble. Both steps use the current thread culture. On a PC set to a locale with a comma decimal separator, such as German, the commands carry values like "1,5E-07" and the replies fail to parse or parse wrongly. Marker positions, timebase moves and edge measurements then break. The scans need to work the same way on any Windows regional setting, because the instrument always speaks with a period as the decimal separator.

Today every scan routine here, including the first-response polarity scroll, the trigger-edge loop, SpeedNegotiationVerification and the burst measurement, formats doubles into commands by implicit string concatenation. That covers ":MARKER:Y1POSITION " + DutTxDiffSquareLPF2TVolt, ":MEASure:TVOLt? " + threshold + ",+1,FUNC4", and ":TIMebase:POSition " + (edge + .00000010). The replies from ":MEASure:TVOLt?" and ":TIMEBASE:POSITION?" are read back with Convert.ToDouble(string) and no provider. Both directions therefore follow CultureInfo.CurrentCulture.

That dependence is the bug. The scope expects and returns period decimals. Under a comma locale, a threshold like 0.15 goes out as "0,15", and in a TVOLt query the comma also separates arguments, so the instrument sees a different command entirely. The reply "1.23E-06" would fail to parse or parse with the period read as a thousands separator, which gives a wildly wrong edge time. The later comparisons then act on garbage: DutTxDiffFirstNegEdgeScreen < DutTxDiffFirstPosEdgeScreen, the IllegalValue check, and the burst start and end bookkeeping.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup. That is thread-wide and would also change UI formatting, and it depends on which thread runs the scan. Another option is to push formatting into ScopeIO itself. But Output and Query take prebuilt strings, so the numbers are already formatted by the time they arrive there. The narrowest fix is explicit: call ToString(CultureInfo.InvariantCulture) on every double that goes into a command, and pass CultureInfo.InvariantCulture to every Convert.ToDouble that reads a reply. This needs a System.Globalization using. I leave the integer edge counters (runningEdgeCounter, runningTriggerEdgeCounter) and the polarity sign alone, since integers have no decimal separator. Literal strings such as ":MARKER:Y1POSITION 0" also stay as they are.

There are some edge cases. In sums like (DutTxDiffFirstNegEdgeScreen + .00000010), the parentheses must wrap the arithmetic before ToString, otherwise the call binds to the constant alone. Invariant ToString on a double can produce exponent form like "1E-07", which SCPI accepts. The sentinel used for missing edges must still parse under invariant culture. That holds if the scope returns it in period notation, which is probably the case, but it is worth confirming.

The same pattern is duplicated across the sibling SATA variant classes. Each has its own FirstResponsePolarityScrollScreen, trigger loop and timebase step, so all of them need the identical treatment. Otherwise behaviour differs by test variant. After that I should search the rest of the project for other ScopeIO.Output or Query calls that concatenate doubles, and for bare Convert.ToDouble or double.Parse calls on instrument replies. Those still need a look.

A test should run the scan logic against a fake ScopeIO with CurrentCulture set to de-DE. It should assert that the emitted command strings use periods, for example that a TVOLt query contains "0.15,+1,FUNC4". It should also assert that replies like "1.5E-07" parse to 1.5e-7, and check the timebase position sent after a negative-first edge. Running the same test under en-US should yield identical strings.